The digital port reading example has leftover noise: boolean channel flags are built with redundant true/false ternaries, and the counter-to-milliseconds conversion casts 64-bit values down to int for no reason, which could silently truncate large values. I want this cleaned up so the code reads plainly and the time conversion keeps full 64-bit precision.

When each sample byte becomes a DataElement, ChannelA and ChannelB are set with a comparison wrapped in a "? true : false". The comparison is already a bool, so the wrapper only adds noise. I'll assign the comparisons directly. Each bit still maps to the same channel.

The time conversion is the part with a possible real effect. Hours is an Int64, yet the code computes Time.QuadPart / 3600 and casts the result to int. Minutes casts Time.QuadPart to int before dividing by 60. Frequency.QuadPart is cast to Int64, which is probably its type already. The Hours cast truncates if the quotient ever exceeds int range. The Minutes cast happens after subtracting whole hours, so the remainder is below 3600 and the cast is harmless. I'll drop all three casts so the arithmetic stays in 64 bits throughout. The millisecond formula still multiplies by 1000.0 first, so the division remains floating point and dropping the Frequency cast changes nothing there.

A test should check that a byte with bit 0 set gives ChannelA true, and bit 1 gives ChannelB true. It should also check the millisecond value for known counter and frequency pairs, including a counter large enough that the old int cast would have truncated it.